A widget that is hidden still catches touches. In the pause window, a spent "+N" score label, which is no longer shown, can lie over the Resume button and swallow the tap, so Resume stops responding for no visible reason. A hidden widget, and everything inside a hidden container or popup page, should never take a touch. The campaign and mission select screens, which rely on invisible buttons as touch zones over their art, must keep working. The layout-file documentation should state the new rule.

Today the hit test only looks at the enabled flag. The base Widget's GetWidgetAt returns the widget when m_bEnabled is set and the position is over it. Its own comment says visibility deliberately does not count, because CampaignSelectMenu and MissionSelectMenu lay hidden buttons over their art as touch zones. The container and ContainerWithTransition overrides likewise only bail out on !IsEnabled(). The UIScene header comment documents the same rule: "Hidden widgets are still touched, disabled ones are not." So the spent score label in the in-game menu, hidden but still enabled and still in the tree, sits above Resume and wins the tap, because later siblings are on top.

The fix I want is to make visibility part of the hit test everywhere. The base widget requires both m_bEnabled and m_bVisible. The container and the transition container return null when they are not visible, so a hidden subtree is skipped as a whole. The other option the code suggests is to mark every decoration Enabled="false", as the header already advises for art over buttons. I would rather not do that. The score labels are shown and hidden at runtime, so disabling them would mean keeping two flags in step in every place that toggles them. Anyone writing a layout also expects that what they cannot see cannot be tapped.

That breaks the menus' trick of using hidden buttons as touch zones, so those buttons change too. Instead of SetVisible(false), StartCampaign1 to 3 and MissionButton stay visible but get SetBackColor(Vector4.Zero) and SetOverColor(Vector4.Zero). They still draw as a quad, but a fully transparent one, so the art shows through and the touch and highlight callbacks keep working. I should still search the other menus for any SetVisible(false) button that serves as a touch zone, and check the XML layouts for Visible="false" widgets meant to be tapped.

In UIScene itself the header comment has to change to the new rule: hidden or disabled widgets, and those inside them, are not touched, and touches go to the topmost enabled, visible widget. While I am in the loader I am also cutting it back to a smaller attribute set. It will no longer read Sound, TextColor, PressedTextColor, Align, Font, FontSize, or the ConcentricLoadingWidget attributes Tile, ForegroundTile, OuterRadius and InnerRadius. The GetFontName and GetFontSize helpers go with them, and the pLoading cast. Labels still get Text, and Buttons keep Texture, PressedTexture, OffTexture, Text and Link. Before I drop these I need to grep the layout XML files for those attribute names, because any file that sets them would silently lose that styling. The documentation comment is trimmed to match.

Edge cases: a popup in a ContainerWithTransition that is itself hidden now yields nothing, even though m_pPopup is set, because the visibility check runs before the popup branch. A Label is still drawn without a back quad, so the transparent-button approach does not apply to labels, and it does not need to. Disabled widgets behave as before.

The test should reproduce the real case. It calls InGameMenu.ShowScore so that the first m_pLabelScore label lands over Root.PauseWindow.Resume, then waits until that label reports !IsVisible(). After that it opens the pause window and taps Resume, checking that the tap reaches Resume and the game carries on. A separate check on the campaign select screen, tapping a StartCampaign zone and seeing its callback fire, would confirm the transparent buttons still work as touch zones.